The battle start call builds its comma-joined character string in a local named `charsArray`, which wrongly suggests an array when it is actually a string. The name should match what the value holds, so readers aren't misled. Behaviour must stay exactly the same.

In the battle start call, a local starts as string.Empty. If `battleConfig.realCharacters` is non-null and has at least one entry, the local gets the first entry, and each later entry is appended with a leading comma. The result is then assigned to `battleStart.characters`. The comment above it states the contract: ["a","b","c"] becomes "a,b,c", and a null or empty list gives an empty string. The only problem is the name `charsArray`, which reads as if an array were being built. I'm renaming it to `characters` to match the field it feeds.

I could replace the loop with string.Join, which might seem tidier. But that would change the logic, not just a name, and this is meant to be a pure readability cleanup, like the neighbouring tidy-ups that inline temporaries. Null, empty, single-entry and multi-entry lists must all behave exactly as before. A test should pin the empty string for null and empty lists, "a" for one entry, and "a,b,c" for three entries.